The compiled variants of the resistance queries (basic, MVX, greater, min/max, min/max fallback and the concrete lookup by name) are declared but never given a value, so they are null. The outer query class's static constructor needs them to be non-null, so using that class can fail at startup. Searches that go through the compiled path, such as the DD min/max search, therefore cannot run. Each compiled query should exist and return the same rows, in the same order, as its uncompiled counterpart, so that compiling the queries only makes them faster.

Right now the nested `Compiled` class only declares getter-only auto-properties: `BasicQuery`, `MvxQuery`, `GreaterQuery`, `MinMaxQuery`, `MinMaxFallbackQuery` and `ConcreteQuery`. None of them has an initializer. The doc comment says the value comes from whatever initializes the static class and that the outer class's static constructor needs it to be non-null. Nothing can assign a getter-only auto-property outside its own declaration or the static constructor, and `Compiled` has no static constructor. So every one of these delegates stays null, and whatever the outer static constructor does with them fails. A search that ends up calling something like `MinMaxQuery(this, parameter, resistance)` would hit that.

The direct fix is to give each property an initializer that calls `CompiledQuery.Compile` on a lambda taking the data context and the parameters. The initializers then run when `Compiled` is first touched, which is before the outer static constructor reads the properties. I could instead add a static constructor to `Compiled` or make the properties settable and fill them from the outer class. But an initializer keeps the getter-only shape, keeps each query next to its declaration, and avoids any question of ordering between the two classes. The same delegate types stay, so callers do not change.

For the bodies I'll use the same expression as each `Uncompiled` namesake, and I still need to check each one against that version. All of them but `ConcreteQuery` share the element filter on main type, insulating width name, concrete, height and length. All but `ConcreteQuery` sort by concrete name, main type, the bar count sum and the bars separately, the diameter sum and the diameters separately, then height. `BasicQuery` has only that filter and no `LoadWith`, so it ignores the resistance parameter. `MvxQuery` and `MinMaxQuery` add the eager loads of concrete, height, diameter, properties, insulating width and main type. They also add the utilization filter: the larger absolute applied moment over the larger absolute resisting moment must be at most `MaximumUtilization`, and the same for shear. `GreaterQuery` instead requires each of M1, M2, V1 and V2 to exceed the applied value divided by `MaximumUtilization`, or to lie within `Delta` of it. `MinMaxFallbackQuery` uses the element filter and ordering and projects into `FallbackResistance` with concrete, height and the four values. `ConcreteQuery` just filters concretes by name.

There are edge cases I'll keep identical rather than alter. These include the `.Value` reads on the nullable M and V columns, the ratio when a resisting value is zero, and the `Delta` tolerance that `GetResistanceMinMax` defaults to 0.001. Any difference between the compiled and uncompiled forms would make results depend on which path is used. If a lambda fails to compile, the failure now surfaces as a type initialization error the first time `Compiled` is used. That is louder than a null reference, which I prefer.

Other code to look at: whatever selects between compiled and uncompiled queries, probably behind `queryProvider`. It should now be safe to route to `Compiled`. The outer static constructor's reliance on these values also needs a look, to confirm it only reads them. The comment on `Compiled` should say that each query is compiled once from the same expression as its uncompiled namesake, because the old comment describes an initialization that never happens.

Tests should check four things. Touching the outer query class no longer throws. Every `Compiled` property is non-null. For a fixed element and resistance parameter set, each compiled query returns the same rows in the same order as its uncompiled counterpart, with the greater query's `Delta` boundary and the min/max utilization limit each covered at least once. And the DD min/max search returns results through the compiled path.